Two holes in the account and admin code need closing. First, registering without an OpenID does not reliably work, even though the admin account itself was made that way. A user who gives only a name, email and password should get an approved account and be able to sign in with that password. Second, when the admin area's guard cannot read a signed-in user's roles, for example because the role store is unreachable, the error is logged but the request is not refused. Such a user should be turned away exactly like one who lacks the role.

Account creation always hands the provider StringToGuid(openId) as the provider user key. With a missing OpenID, that is the MD5 of an empty string. So every password-only user gets the same fixed key, and a second one probably collides or gets wrongly tied to the first. When openId is null or empty, I will pass null and let the provider make its own key. The OpenID lookup through GetUser(openId) stays unchanged. While in StringToGuid I will wrap the MD5 instance in a using block so it is disposed. In the admin authorization filter, the catch block raises the exception to the error log and then returns without setting filterContext.Result. The action then runs for a user whose role check threw. I will have the catch also set an HttpUnauthorizedResult. That is the same result a user without the role gets, so the two cases are indistinguishable to the caller.

For tests, the registration test gets a password-only case. It registers "frank" with no OpenID, expects a redirect to the "Default" route, and then checks that Membership.ValidateUser accepts the password.

The authorization test needs a principal whose IsInRole throws. I will add a small GenericPrincipal subclass named for the admin that throws a ProviderException, which stands in for an unreachable role store. The Authorize helper takes an optional IPrincipal. When one is given, it replaces HttpContext.Current.User in place of the empty signed-out principal; calls with only a user name behave as before. The new assertion pins down that the action does not run and the result is an HttpUnauthorizedResult. It sits beside the existing signed-out and admin cases, so refusal on error cannot regress into letting the action through.